The stage-cleared handling in ClawGameManager indexes ClawStage.StageTypeData_ with a redundant "(int)" cast on a local that is already an int. This happens in several places, and the spacing is inconsistent between them. It adds noise to logic that is already subtle, such as the unlock ordering. The wanted outcome is cleaner, consistent indexing in this block with no change in behaviour.

In the stage-cleared path, the code converts lastStage_ to an int once and keeps it in the local `stage`. It then reads StageTypeData_ several times: targetScore_, orderStage_, clearToUnlockNewWorld_, worldClearAchievement_ and world_. Each read re-casts `stage` with "(int)", sometimes written as "( int )" and sometimes as "(int)". The cast does nothing because the value is already an int. It is also misleading: a reader may think `stage` is still the enum and look for a type mismatch. This matters most near the comment warning that the world unlock computes stage + 2 and depends on how StageType is ordered.

I'll drop the cast from every StageTypeData_ index in this block and use `stage` directly. The alternative would be to keep the enum and cast at each use. That is worse, because SetSaveableType and the `(ClawStage.StageType)(stage + 2)` arithmetic already treat `stage` as an int. The compiled result should be identical, so there are no new edge cases. A test only needs to confirm the existing behaviour still holds. A score at or above targetScore_ should mark the stage cleared, unlock the next stage for non-order stages, unlock the stage + 2 world where that is flagged, and fire the world achievement. Other files touched alongside this are probably similar tidy-ups and still need a look.